In the mileage address list, "Delete all" should not wipe out addresses the user has marked as favourites. After confirming the prompt, pinned entries such as an edited, saved search result must stay in the list and in the saved address document, while ordinary entries go. Losing favourites means retyping addresses users pick again and again.

The current test drives a search for "Cafe", edits "Café Central" into "Client cafe", saves it and swipes it to Favorite. It then checks that the list row carries the favorite_selected.png marker and that AddressList*.xml stores it with Pinned="true". It never exercises "Delete all", so nothing pins down what happens to favourites when the list is cleared. I want "Delete all" to remove only unpinned entries. Whether the list view and the persisted document already filter on the pinned flag still needs a look; both have to agree, or a favourite could vanish from the screen but survive on disk, or the reverse.

In the test I add "tap \"Delete all\"" and "answer Yes" before "show list". I also cut the captured screen at the next "> tap" so the assertions only see the list output. "Client cafe" with its pinned marker must still appear. "Hauptplatz 1" must not; it is probably the unpinned Graz address from NewMileageAtGraz. The existing Pinned="true" document assertion and the map step stay as they are. The test name gains "WhenAllAreDeleted" to match.